The custom message "Type" codes for line breaks and hyperlinks are bare numbers. These are 101 and 102, and they are written in one place and read in another. If someone changes one side without the other, the messages stop rendering. The codes should come from one shared named definition so that sender and receiver stay in step.

In this helper, the line-break elem builds a JObject with "Text" set to "LineBreak" and "Type" set to the literal 101. The hyperlink elem sets "NavigateUri", "Text" and "Type" 102. The message renderer checks cmtype against 101 and 102 to decide whether to add a LineBreak or a Hyperlink, and anything else adds nothing. So the contract lives in two files as magic numbers. I plan to use a CustomMessageType enum in MicroLecturer.Model, with LineBreak and Hyperlink members, and cast to int at both ends. Casting keeps the serialized JSON an integer, so the wire format does not change. Serializing the enum as a string would break compatibility with messages already in flight.

The enum values must stay exactly 101 and 102. In the renderer I also plan to replace the MsgType < 1 check with a comparison against IMMessageType.MSG_TYPE_NOTICE. That member probably equals 1, but I need to check before relying on it. A test should build each elem, confirm that "Type" still holds 101 or 102, and confirm that the renderer produces a LineBreak or a Hyperlink for each.